Every module form (taxonomy, documents, choices, relevés, sites) has its own copy of the closing check: refuse closing while quitting isn't allowed, and ask before discarding unsaved creation or edit work. The copies already drift apart in small ways. I want one shared behaviour so that every module closes the same way and future fixes happen in one place.

Today FrmTAXO_FormClosing sets e.Cancel from two checks. If quitIsAllowed is false, it shows "Le module ne peut pas être fermé à ce stade!" and cancels. If flag is "EDIT" or "ADDNEW", it asks for a Yes/No confirmation with No as the default button. On Yes it sets flag back to "READY", calls MouseBack and lets the form close. FrmDOCU, FrmCHOI, FrmRELV and FrmSITE repeat the same logic. The only differences are a Select Case form in FrmCHOI, a temporary message variable in some forms, and MessageBoxIcon.Exclamation instead of Warning in RELV and SITE. I believe those two icons share the same enum value, but that is worth confirming.

I'll move this logic into one function in ModLib that returns whether the close is cancelled. Each handler then reduces to a single assignment to e.Cancel. The function has to take flag ByRef, because the "READY" reset must reach each form's own field. I'll keep the order of the checks and the message texts exactly as they are now.

A test should check these points:
- When quitIsAllowed is false and flag is neither "EDIT" nor "ADDNEW", the function returns True.
- Answering No returns True and leaves flag unchanged.
- Answering Yes returns False and sets flag to "READY".
- In "READY" with quitIsAllowed true, no prompt appears.